The ready-status wrapper that combines several providers subscribes to each provider's change event and never lets go. Once it is no longer wanted, the providers keep it alive and keep calling it. It should be disposable so that it stops following them. Subclasses also need a chance to act on a combined change before listeners hear about it.

Today ReadyStatusWrapper keeps an array of IReadyStatusProvider and attaches OnProviderIsReadyChanged to each provider's IsReadyChanged. When the combined AllReady value changes, it sets IsReady and raises IsReadyChanged. Nothing ever detaches that handler. A wrapper over long-lived singletons, such as the new account and order repositories that are themselves disposable, therefore stays referenced and keeps reacting after its owner is done with it. I will implement IDisposable and have Dispose walk _providers and unsubscribe. Dispose is virtual so a subclass that holds its own subscriptions can extend it. The wrapper does not own the providers, so it must not dispose them.

I also want a protected virtual hook, OnBeforeIsReadyChangedRaised. It runs after IsReady is updated and before IsReadyChanged is raised. A subclass can then refresh derived state that listeners will read. The hook only runs when the combined state actually changes, not on every provider event. Tests should check that after Dispose a provider's change no longer affects IsReady or raises events. They should also check that the hook sees the new IsReady before subscribers are notified.